The objectWeb classes are full of redundant casts, such as `(int)` on values that are already int and `(System.Object)` before a real downcast. They make simple code hard to read and review. I want them cleaned out across the package without changing any behavior.

In this file, the four-argument assert throws an ObjectWebException with `(int) (error)`, and the three-argument overload forwards to it with the same cast. `error` is already declared `int`, so the cast does nothing. It is noise of the same kind found elsewhere: `(System.Object)` before a `WebObject` or `ObjectLink` downcast from `nextElement()` or `popFront()`, and `(int) (0)` on constant initializers. My plan is to drop the cast and pass `error` straight through in both places.

Behavior does not change. Overload resolution still picks the same assert and the same ObjectWebException constructor, because the argument type stays `int`. The null `extended` argument is also unchanged. One place elsewhere needs care: the reference comparison `(System.Object) link.objectA == (System.Object) this`. That check uses reference identity rather than Equals, so it only stays a reference check if `WebObject` has no `==` overload. I'll probably check that before simplifying it. A test should confirm that assert still throws when the condition is false, with the same error code, and does not throw when it is true.